When the app's .config sets S3ServiceURL to point the S3 client at another endpoint, requests to that endpoint should be signed with Signature Version 4. Endpoints that accept only V4 signatures cannot serve cloud storage through the app otherwise.

Today CloudStorage reads S3ServiceURL from AppSettings. When it is present, it builds the client through AWSClientFactory.CreateAmazonS3Client with an AmazonS3Config that sets only ServiceURL and ForcePathStyle = True. The signing scheme is left to the SDK default, which is probably not V4 for a custom URL. An endpoint that insists on V4 would then reject the requests. Without the setting, the client is created with just the keys, and I leave that path untouched.

The fix is narrow: add SignatureVersion = "4" to the same config initializer. I am not making it another app setting, because the override branch already exists and that adds configuration nobody has asked for. One thing still needs checking: whether the SDK version in use honours SignatureVersion on AmazonS3Config, and whether a region has to be set for V4 signing against a bare ServiceURL. A test should build a client with S3ServiceURL set and assert that its config carries SignatureVersion "4" along with ForcePathStyle and the URL.